The validated textbox control registers its dependency property as "VFValidatedString", but the static field holding it is called VFRegExStringProperty and the change callback is OnVFRegexStringChanged. The mismatch has to be explained in a doc comment and misleads anyone reading or binding to the control. The field and callback names should match the registered property name, so the usual WPF naming convention holds. Behaviour must not change.

Right now VFValidatedTextbox registers a dependency property named "VFValidatedString" of type VFValidatedString. Its public field, though, is VFRegExStringProperty, and its change handler is OnVFRegexStringChanged. The comment above the field exists only to warn that bindings must use the registered name rather than the field name. WPF tooling and XAML expect the field to be the property name plus "Property". The odd name is confusing, and the warning comment treats a naming slip as if it were a design choice. The fix is to rename the field to VFValidatedStringProperty and the callback to OnVFValidatedStringChanged. That makes the comment unnecessary, so it goes. I'm keeping the registered name, the type, the default of null and the callback body exactly as they are, so bindings and runtime behaviour stay the same. The other way out, renaming the registered property to match the old field, would break every existing binding, so I reject it.

The field is public static, so any other code that refers to VFRegExStringProperty, such as SetBinding calls, probably needs updating. I'll search the solution for it. I'm making similar naming cleanups in the folder pick control, where the handler and dialog method still carry "File" names, and I'm dropping redundant parentheses there too. A test should check that VFValidatedStringProperty.Name is "VFValidatedString", and that setting the property still copies its text into the box while a null value leaves the text as it was.